The main form has three problems. Reading the chosen font size fails or gives the wrong value unless the combo box text happens to be highlighted. Saving over an existing, longer file leaves stale bytes at its end. A drawing pen is never released. All three should behave correctly.

`SelectedSize` parses `cboFontSize.SelectedText`. That is only the highlighted part of the combo box's edit text, not its value. It is often empty, and then `int.Parse` throws. If only part of the number is highlighted, it returns the wrong size. `Text` is the whole displayed value, so I switch to that. The save path opens the file with `FileMode.OpenOrCreate`, which writes from the start of the file but never truncates it. Exporting a shorter result over an older, longer file leaves the old tail behind and corrupts the output. `FileMode.Create` truncates the file, or creates it if it is missing, so the stream setup needs nothing else.

The drawing block's `finally` disposes `graphics` but not `pen`, so each grid pass leaks a GDI handle. The pen is probably created before the `try`, so disposing it there alongside `graphics` is enough. I should check that it can never be null at that point.

Tests should cover two cases. First, a size typed into or picked from the combo box, with nothing highlighted, should give the right integer. Second, saving over a larger existing file should leave exactly the new content.